Inside NetScriptFramework.SkyrimSE.Implementations, the generated implementation classes refer to the framework's Main class and GameInfo namespace by short names. Those short names are ambiguous or resolve to the wrong symbol, so TypeInfos lookups may not build. Each reference needs to resolve to the intended framework symbols without depending on lookup order.

Right now this class imports the whole NetScriptFramework.GameInfo namespace only so it can name GameTypeInstanceInfo. TypeInfos calls Main.GameInfo.GetTypeInstanceInfos(11280) with an unqualified Main. Inside NetScriptFramework.SkyrimSE.Implementations, the simple name Main is probably ambiguous or binds to something other than the framework's Main. Similarly, GameInfo could resolve to a nested member rather than the framework namespace. The other implementation files already write GameInfo.GameTypeInstanceInfo and have the same bare Main problem.

I could rename whichever symbol collides. But that ripples through public API, so I'd rather qualify at the call sites. In this file I swap the broad using for a type alias of GameTypeInstanceInfo alone. That keeps the signature readable without pulling every GameInfo type into scope. I also write NetScriptFramework.Main.GameInfo explicitly. The same qualification applies to every sibling class (15747 through 15762 except 15756 and 15760, 3678, 3693 to 3696, and 0x0f5a). The check is that the project compiles and TypeInfos still returns the list for the same type id.